When the list is filled while updates are suspended, as happens inside ReadConfig's BeginUpdate, the in-place find box gets the wrong height. The item bounds are empty at that moment, so the box does not properly cover the header row above the first item. It should always be tall enough to sit cleanly over the header, however the list was populated.

Right now AddItem parents findBox to the list's Parent the first time an item is added. At the same moment it sets Top to Top + 2 and Height to item.Bounds.Top minus 1 or 3, depending on Program.PrevWindows. The trouble is that the first AddItem call can run inside ReadConfig's BeginUpdate, where item bounds are empty. The height computed then is bogus, and it is never recomputed because the parenting only happens once.

I'll keep the one-time parenting and the Top setting in AddItem, but move the height calculation into PlaceFindBox. That method already reads live sub-item bounds to set Width and Left, so the list has been laid out by the time it runs. There I'll take the height from TopItem.Bounds.Top with the same PrevWindows offset. Using TopItem instead of Items[0] should still give the header's bottom edge when the list is scrolled. I should probably confirm TopItem can't be null there. FindInColumn returns early when ItemsCount is zero, which suggests it is safe. A test should fill the list under BeginUpdate, then open the find box and check that its height matches the header gap.